The fourth-period cumulative estimated-payment figure on line 7 is overstated. With payments of 1,000 it comes out as 6,000 instead of 4,000. That shrinks or erases the period-4 shortfall and understates the penalty. Each period should add one more equal installment to the running total.

Line 7 is built from a single total, dc_txyr_esttx_pymnts_temp. Period 1 is that amount. Period 2 is period 1 doubled, and period 3 is period 1 plus period 2. Those give 1,000, 2,000 and 3,000. Period 4, however, sums all three earlier periods, so it double-counts the running totals and lands at 6,000. The comment even states 6,000, so the wrong figure was written in as the expected result. The period-4 shortfall, dc_ln6_period4 minus dc_ln7_period4, then comes out too small, or zero once it is floored.

I'll set period 4 to period 3 plus period 1. That follows the same step the earlier periods use, adding one installment to the prior total. I prefer it to multiplying period 1 by four because it keeps the same rounding pattern as the other periods. I'll correct the comment to read 4,000.

A test should check that 1,000 in payments yields 1,000, 2,000, 3,000 and 4,000. It should also check that the period-4 shortfall now reflects the 4,000. Zero payments should still give zero in every period.